The filter editor in RandomPlayer shows a filter's name, options and time lag from the selected filter config, but fills the method and variable-method lists from the global system config by index. These can disagree, so the editor may show the wrong methods. All fields should come from the same selected filter.

In this display routine, the name, options and time lag already come from the local filterConfig. The two LoadFilterConfig calls instead go back to Globals.s_SystemConfig.m_FilterConfigs[index] and read m_Methods and m_VariableMethods from there. If filterConfig is ever something other than that exact global entry, such as an edited copy or a config from another list, the method lists come from a different filter than the rest of the form. A bad index could also fail on the global lookup even when filterConfig itself is valid.

The fix is to pass filterConfig.m_Methods and filterConfig.m_VariableMethods so every control reads from one object. I still need to check where filterConfig is obtained to confirm that this matches what callers expect, and whether index is used anywhere else. A test should load a filter config that differs from the global entry at the same index and check that both method lists show that config's methods.